When the camp choice's effect finishes and its camp part closes after 2.2 s, the burst (BombObj) stays visible on screen. The burst belongs to the camp effect, so it should disappear together with the camp part when that effect ends.

Right now the view setup places CampSprite and StarEffect under CampParent. BombObj only appears as a parent itself, holding BombStar. That means hiding CampParent at the end of the camp timeline, presumably in CloseCampEff, leaves the burst alone. It keeps showing after the effect has closed. The burst goes off at 1.7 s inside the camp timeline, so it really belongs to the camp effect and should go under CampParent with the other camp parts.

I'm adding BombObj's transform to the CampParent grouping rather than adding a separate SetActive(false) on BombObj at close time. That keeps closing in one place: whatever hides CampParent hides the burst too. BombStar stays under BombObj, so the nesting carries through. The existing EffectOverlayTests case already steps past the close and checks that CampParent is inactive. It should also assert that BombObj is not activeInHierarchy, because its own activeSelf may still be true.